Three catch blocks in the MSCluster WMI code name the caught exception `existing`. That name suggests an existing object rather than an error, so the logging lines are misleading to read. The exception variable should use the conventional short name used elsewhere. Logged messages and error handling must stay exactly as they are.

Three catch handlers name the caught exception `existing`: the SQL group query, the SQL availability group query and the cluster resource lookup. Each one only reads `existing.Message` to build a log line. The group handlers log at Info and swallow the error, so any groups already collected stay in the list. The resource handler logs at Debug through `string.Format`. The name reads as if it referred to an existing group or resource, which is confusing next to code that builds lists of groups. I'm renaming it to `e` in all three places and updating the `.Message` references to match.

This is a pure rename. Message text, log levels and control flow stay the same, and nothing is rethrown. Before renaming, I need to check that none of the enclosing methods already declares an `e` in an outer scope, such as a lambda parameter or loop variable. C# rejects a catch variable that shadows one. Since behaviour doesn't change, no new test is needed beyond the build compiling.